The combo formatter refers to bracket members of VirtualKey that the enum probably does not define, so the code fails to build. The bracket keys should still format as "]" and "[", so that saved combos round-trip through the parser unchanged.

The key-to-text switch in ComboFormatter maps letters and digits through their character codes. It also maps VirtualKey.RightBracket and VirtualKey.LeftBracket to "]" and "[". The VirtualKey enum most likely covers only the named keys and leaves out the OEM punctuation keys, so those two members do not resolve. The fix is to match on the raw key codes: 0xDD for VK_OEM_6 (the right bracket) and 0xDB for VK_OEM_4 (the left bracket), cast to VirtualKey. A casted constant is still a valid pattern in the switch expression, and the output strings stay the same.

I could add named constants for the two codes. For now, inline casts with comments naming VK_OEM_6 and VK_OEM_4 are enough. Any parser code that refers to the same missing members needs a look and should use the same codes. A test should pin that (VirtualKey)0xDD formats as "]", that (VirtualKey)0xDB formats as "[", and that both parse back to the same codes.